The test helper that runs the page's "Test once" at a chosen core clock does not behave the way the page does. When it sets a core clock, it applies that on its own first. It waits on a result field that may not be where the outcome gets written. Afterwards it leaves the test request and its result standing. Later tests in the run can then start from leftover state. The helper should drive a test the way the page does and clean up afterwards, as the page's Accept does.

Right now TestOnce reads the SOverDrive5 aspect. If coreClock is nonzero, it sets the level's core clock want and calls runtime.Apply straight away, before it sets up the test. It then resets the results want to UnKnown, raises the test request, and polls for up to 300 iterations of 100 ms. Each poll reads GetTestOnceResults(0).Want.Current, and it returns as soon as that is not UnKnown. Two things differ from the page. First, the clock is applied in a separate step rather than together with the request. Second, the request flag and the result are never taken back, so the next call, or another test, starts with a raised request and a stale result.

I'll drop the early Apply so the clock target and the test request go out together. Polling on Want.Requested instead of Current probably matches where the runtime reports the finished result. That still needs a check against the runtime side. After the loop I'll wait 500 ms to let the runtime settle, re-read the aspect, set the request back to false and the result back to UnKnown, and apply. I re-read rather than reusing the earlier object so that I don't overwrite whatever the test changed. The timeout case still returns UnKnown, and it still cleans up. Tests built on this helper, like the one expecting Failed at one level below the current one, should keep passing when run one after another.